When a role is captured or rendered for sharing, its camera always covers the whole screen, even though a target region is worked out from the role's screen bounds. The role should render into its own region of the viewport, so the capture frames the role rather than the full screen.

The code already builds newCameraRect from the start and end screen points. It divides x and width by Screen.width and y and height by Screen.height. It uses start for x and end for y, since screen y grows upward. Then it compares that rect against camera.rect. But when the two differ, it sets camera.rect to a full-screen Rect(0, 0, 1, 1) and throws the computed rect away. So the check has no effect unless the camera was not already full screen, and the capture never frames the role. The fix is to assign newCameraRect itself inside that same inequality check. The existing comment also has to be rewritten, because it describes the old behaviour.

I keep the Equals guard. It costs nothing and avoids needless writes. The clearFlags setting after it stays the same. I am not sure what happens if end.x is less than start.x or start.y is less than end.y: width or height could go negative, and how start and end are produced probably still needs a look. A test should check that the camera's rect matches the normalized region for known start and end points, instead of staying at 0, 0, 1, 1.